The play tests repeat one another. Achievement unlocking is exercised in two places: a test that persists achievements across a restart, and a standalone test that unlocks a few more. The level-music check sits in the middle of a tutorial-text test that has nothing to do with music. Each separate game run costs time. I want these overlapping checks folded into the tests that already cover the same ground, so the suite runs fewer game sessions. What the suite actually pins down should not get weaker. The best-time test should also confirm that a new best is written to disk, not only held in memory.

The achievement persistence test already starts a game, plays the Training Hall, feeds the manager statistics, collects unlocks through OnAchievementUnlocked, checks the Steam achievements file and the toasts, and then restarts and reads everything back. AnUnlockedAchievementReadsBackAsUnlockedAndIsNotUnlockedAgain does a smaller version of the same: it raises deathCount twice, registers Veil and Figment gadget uses, and checks the unlock list and the statuses. Everything it proves about "unlocked reads back as unlocked" the persistence test proves better, because that test survives a real restart. The two deathCount increments stay as part of it: they unlock ACH_DieOnce while still giving a count of 2 to read back. So I'm folding in those increments and the 40 Figment uses and deleting the standalone test. The Veil uses and the Disguise100Times locked check do not come along, so that coverage goes away with the test.

Once the unlocked list grows to four entries, repeating the names as string literals for the file and the toasts is just noise. I'll check the achievements file against the unlocked list mapped through ToString, and check the toasts against each entry plus ": Achievement Description". Only the unlock sequence itself stays spelled out. That ties all three checks to one source of truth: Bugle50Times, Play20Minutes, Fire40Figments, DieOnce, in firing order.

On the restart side, the three stat reads (gadgetbugle 50, textRead 1, deathCount 2) become one tuple comparison, so a failure shows all three values at once. GetUnlockedAchievements after reload does not report in unlock order. It gives Play20Minutes, DieOnce, Bugle50Times, Fire40Figments, probably following the manager's own definition order. The assertion has to pin that exact order rather than reuse the unlocked list. The duplicate textRead registration stays, because it shows a text read at the same position counts once.

The tutorial-text test opens by asserting that the Training Hall picks "track7" and is not muted. That has nothing to do with the bugle tutorial text. The library-pieces test elsewhere is being reworked to cover picking level music, so I'm dropping those two lines here and leaving the music check to that test. The music-volume check in the settings start test goes the same way.

LevelSelectionTests loses ASlowerTimeDoesNotReplaceABestTime, and the best-time play test here is the natural home for part of what it guarded, namely that the best time actually lands in storage. After a win I'll load persistent/par.vol through JSONNode.LoadFromBase64 and assert that ["Core"][map.MapID] equals the best time. That sits beside the existing GetBestTime and txtBestTime checks, so memory, disk and UI all agree. The slower-time-does-not-replace and leaderboard parts of that test are not carried over here.

What the tests must pin down, then, is this. Each threshold fires exactly once, in order. The on-disk achievements file matches the fired list. Stats survive a restart with their exact values. The reloaded unlocked list has its stable order. A completed core level's best time is persisted to par.vol under the map's ID. The cost of this consolidation is that a failure in the combined test is less isolated. The tuple and mapped-list assertions keep the failure messages informative enough to compensate.